Agreement levels created from an agency agreement get the wrong start date. If the agency agreement has an effective-from date it is ignored, and if it has none a fixed 2010 date is used. The level should take the agency agreement's own start date. The generated level-hierarchy query also joins the wrong column at the second level.

When building agreementLevel from agencyAgreement, the EffectiveFrom check is inverted. A real agency start date is never copied. A missing one is replaced with 1 January 2010. The EffectiveTill handling just below checks !IsEffectiveTillNull and presumably copies the value. I'll make EffectiveFrom follow the same pattern: copy agencyAgreement.EffectiveFrom when it is not null, and otherwise leave the level's date unset rather than inventing one. Anything downstream that relied on the fixed 2010 date should be checked. A test should cover an agency agreement with a date, where the level gets the same date, and one without a date, where the level's start date stays null.

In the SQL builder loop, the join condition ends in "u.IDLevel", and the code skips appending i - 1 when i is 2. So the second level joins on a bare IDLevel column, while every other level gets a numbered suffix. That special case looks wrong; the column is probably IDLevel1, consistent with the other iterations. I'll always append the suffix. A test should check the generated text for i = 2 contains "u.IDLevel1".